When the config file can't be parsed, for example because a RECONNECT or SERVER port value isn't a number, the listener silently ignores the error. The status area never shows it, so the user has no idea the settings were rejected. The listener also leaves system resources open. The reader on the config file isn't released if parsing fails. A socket from a failed connection attempt is left behind. Disconnecting stops the poll timer but never frees it or closes the socket. Config errors should reach the user once a status display is attached, and these resources should be released properly.

The config-file constructor of LircListener reads SERVER: and RECONNECT: lines with a StreamReader. It closes the reader only after the loop finishes, so any Int32.Parse failure skips tr.Close() and leaves the file open. The catch block checks statusCallback, but that can only be set through setStatusCallback after construction, so it is always null there and the message is dropped. The comment in that catch already admits this. The fix is to keep the message in a new configError field and report it inside setStatusCallback through setStatus, at the first point where anyone can listen.

I considered adding a callback parameter to the constructor instead. That would change every caller, and the deferred report fits how the class is already used: construct it, then attach the status callback. The edge cases are that the error should only show when one actually happened (a null check), and that setting the callback a second time will show it again. That seems fine, because the config still hasn't loaded. I wrap the reader in a using block so it is disposed on both paths. The explicit tr.Close() becomes redundant but harmless inside it.

In the connect method, a failure lands in the catch and returns false after "Connection failed", but the socket object stays open. Reconnect attempts driven by reconnectTimer would pile those up. I close it when it isn't null. The disconnect path stops the timer and calls Disconnect(true), which allows reuse but never releases the handle or the timer. connect creates a fresh timer each time, so I dispose the old one and close the socket. All of this sits inside the existing empty catch, so a socket that is already broken doesn't throw out of disconnect.

The command-map loader has the same unprotected StreamReader pattern, so it gets the same using block. Its parsing rules stay as they are. For tests, I want to check that a config with a non-numeric RECONNECT value causes setStatusCallback to receive "ERROR parsing config file" plus the exception message, and that a valid config produces no such call. Also, after a failed parse, the config file can be opened for writing or deleted right away. Finally, repeated connect and disconnect cycles shouldn't leak sockets.